The Cytenix component carries small bits of clutter. A clamped radius goes into a temporary that is returned straight away. The "ToggleEnabled" registration wraps its handler in an explicit delegate. The per-tick delta is held as a double, and the power update casts it back to float. Related files have similar leftovers. The code should read plainly and behave exactly as it does today: same radius, same power growth, same RPC wiring.

The radius method computes Mathf.Clamp(radius, 0f, Mathf.Max(0, cap)), stores it in finalRadius and returns it. Returning the clamp expression directly is the same thing. In the update path, Mathf.Clamp((float)GetDeltaTime(), 0f, 5f) already returns a float, but it is stored in a double. The power line then casts it back with (float)deltaTime. Declaring deltaTime as float removes the round trip. Widening float to double and narrowing back is exact, so the power value cannot change. I keep the clamp before the IsActive() check, because the comment relies on that order to drop time spent switched off. The "ToggleEnabled" registration passes RPC_ToggleEnabled inside new Action<long>(...). I can pass the method group directly, as long as the compiler still chooses the Register overload that takes an Action<long>. I should confirm that no other overload makes the call ambiguous.

The sibling files get the same kind of cleanup. These include a redundant out-variable declaration, extra parentheses around __instance, an unused runner local, and an interpolation of a constant 25. The manager logs can use Cytenix.c_cytenixShortName in place of a literal; I should check that the constant holds the text currently logged. No behaviour is meant to change. Existing checks should still show that a negative cap gives radius 0 and that power still caps at 1. They should also show that a 1 s tick still adds 1/PowerUpTimeSecs.